On high-DPI displays the column widths in the sites list, and the minimum width of its last column, do not match how the rest of the window is scaled. Columns come out too wide or too narrow for their text. They should scale consistently with the form at any DPI setting.

Right now the column setup and the last-column fill routine compute their scale factor from DeviceDpi / 96. The setup uses base widths of 150, 130 and 200 for Location, Server and IP addresses, and the fill routine uses a minimum of 120. DeviceDpi reports the monitor's DPI, but the form's controls are scaled by its own auto-scaling. The two can disagree, for example depending on the process's DPI awareness. Then the hard-coded widths get a different factor than everything around them, which probably explains the double-scaled or unscaled columns.

I'll base the factor on CurrentAutoScaleDimensions.Width / 96, which reflects the scaling the form actually applies. This only works if the form's AutoScaleMode is Dpi. Under Font mode the dimensions are font cell sizes and dividing by 96 would shrink everything. So the form setup needs a look to confirm or set that. Both call sites have to change together so the fill minimum stays consistent. A test should check the column widths at 100% and 150% scaling against the form's scale.